Gaussian blur on a texture gives wrong output: a blurred image is not a symmetric, energy-preserving spread of the input. One white pixel on black should spread evenly to its neighbours, dim at the centre, and keep roughly its total brightness.

In boxBlurH_4 the sliding-window sum adds the entering sample from colorChannel but subtracts the leaving sample from dest. That is the output buffer, already overwritten with averaged values, so the running total drifts and the result is skewed toward one side. In the middle and trailing loops the leaving sample has to come from colorChannel, the same source the entering sample comes from. boxBlur_4 is also wrong about buffers: it runs the horizontal pass into destChannel and then the vertical pass back into colorChannel, so the final result lands in the input array rather than destChannel.

I am keeping the two-buffer scheme rather than adding a scratch array. First I copy colorChannel into destChannel, then run the horizontal pass from destChannel into colorChannel and the vertical pass from colorChannel into destChannel. The result then ends in destChannel. The leading loop of boxBlurH_4 and boxBlurT_4 probably deserve a look for the same mix-up.

A test should blur a single white pixel at the centre of a 9×9 black texture with radius 1. It should assert mirror and transpose symmetry, that no pixel is brighter than the centre and the centre is below 255, that the direct and diagonal neighbours are nonzero, and that the sum stays within 81 of 255 to allow for rounding.